The callgrind profiler reaches into the action runner through members whose names say nothing useful. Status updates go through `CsvService`, and the option that keeps raw valgrind reports is read through `Configuration`. Meanwhile the same global settings are reached as `Themes` or `Options` elsewhere in the codebase. The profiler should use the clearer names that the rest of the codebase is moving to: the active debug session for status messages, and a single settings object for options. That way readers can tell what is being touched, and the profiler stays consistent with the other callers.

Right now the profiler does three things through the action runner. It sets status text ("Analyzing profiler output...", "Building ...", "Profiling report created.") through `AppHost.ActionRunner.CsvService.SetStatus`. It checks `AppHost.ActionRunner.Configuration.Common.Profiling.KeepRawValgrindReports` to decide whether to copy the raw log to a `.callgrind` file. And it opens the finished report via `ReportViewer`. The member names don't match what they are. `CsvService` is clearly the active debug session, and the settings object goes by several names across files. In the base profiler class the same profiling options are read through `Themes`, for example `DelayBeforeValgrindVgdb`.

The action runner is consolidating these under `ActiveSession` and `Settings`, and `Connections` replaces `w_2`. This file has to follow, or it won't build. I'm renaming the accesses, not adding wrappers or aliases. Keeping old names alongside new ones would preserve exactly the confusion this cleanup is meant to remove. Both conversion paths, the one that detects the callgrind header and the fallback one, need the same edits. That covers the status call and the `KeepRawValgrindReports` check in each, plus the two status calls in `OnBeforeConvertingProfilingResults` and `OnProfilingReportReady`. Behaviour should be identical: same messages, same condition for creating the raw copy, same report opening.

`OnProfilingReportReady` uses `ActiveSession` without a null check, as it did with `CsvService`, while `ReportViewer` is null-guarded. I'm keeping that as it is rather than quietly changing semantics. Other callers in the base class, the GDB session view, the terminal list and the remote GDB session switch too, and any remaining uses of the old names probably still need a look. A test should confirm that raw reports are still kept only when the setting is on, and that the status text is unchanged.